When deleting a project diary entry, only a constraint violation rolls back the open transaction. Any other exception thrown after the transaction has started leaves it open and uncommitted. Every failure during the delete should roll back, and unexpected errors should still reach the caller unchanged.

The delete method first checks that the entry exists and throws before any transaction is opened. It then calls `dbConn.BeginTransaction()`, removes `ptbeEintrag` from `projektTagebuchInhalt`, and continues the work. Only `FenvitoConstraintException` is caught. That handler rolls back and rethrows a translated `ApplicationException`. If any other exception escapes after `BeginTransaction`, nothing rolls back and the connection is left mid-transaction, which probably breaks later operations on the same `dbConn`.

I'll add a general `catch(Exception)` after the constraint handler. It calls `Rollback()` and then a bare `throw`, so the stack trace and exception type are kept. I'm not rewrapping here because a generic message would hide real bugs. A finally block is not an option, because it would also fire on success. Because the existence checks throw before `BeginTransaction`, the new handler must not assume a transaction is open. I need to check what `Rollback()` does when none is active, or confirm those checks really sit outside this try. The comment needs updating to match. A test should confirm that an injected non-constraint failure causes a rollback and that the original exception type reaches the caller.